The test harness builds the game's first scene with the player's camera and gun, but nothing is in it to shoot at. There are no aliens, no land, no water and no on-screen fire button. This means the actual shooting game cannot be checked at all. That covers holding fire and scoring hits, one click firing a single shot, a shot-down alien falling and splashing for points before it respawns, and dust or spray when a shot hits the ground or sea. The scene should contain these pieces, and the text report should show where each alien is.

The harness's `Program` lets tests act on a scene with words such as pressing or waiting, and it returns a text `Report()`. The report lists the loaded scene, the main camera, every active `Text` label, and grouped record entries. The first-scene builder already gives the gun a `shoot` component with its sound, particles, smoke and the three templates `AlienSparks`, `LandDust` and `WaterSpray`. Nothing in the scene can be hit, though. No object carries the Alien tag, no surface stands for land or sea, and `Act` has no word for clicking a UI thing. So the gun's hit paths are never exercised, and the one-shot button can't be driven from a test.

I'll add a `click <name>` word to `Act`. When there are exactly two words, it hands the found target to `Engine.Click`, and the existing fallback records "cannot act on" for anything else. I'll also add a `FireButton` with an `AudioSource`, a `Collider` and `ShootFromButton`. Rather than looking the button's sound clip and particle templates up again, I'll copy them from the gun's `shoot` component, so the button and the gun fire identically.

The aliens are `EnemyDamage` and `EnemyDamage10`. These are distinct classes that probably expose the same fields (`bigSplash`, `splashClip`, `dieClip`), so I'll use one generic `Alien<T>` helper. I'll assign the fields through `dynamic` rather than writing two near-identical blocks or introducing a shared base class in game code. Both aliens get the respawn point (-36.5, 328.3, 145.2), a `Rigidbody`, a collider of radius 2, and the "Alien" tag, so the report can find them. They share one `BigSplash` template.

Land and water are spheres of radius 100 whose centres sit at height -100, so each top lies at y 0. Land is centred at z 145.2, under the aliens, so a falling alien lands on it and the splash sounds at (-36.5, 0, 145.2). Water is centred at z -250, so it doesn't overlap land. Each surface is tagged with its own name, which is probably how the gun tells dust from spray. Land also carries `BulletImpact`, with an `AlienImpact` particle system and an impact clip. Whether that should fire only for aliens is for a test to pin down.

The report gains one line per Alien-tagged object with its position, so falls and respawns appear in plain output. Tests should pin several things:
- Holding fire for about a second scores within a range, and the health of the alien ahead drops by score/10 from 15.
- Releasing fire stops the shots.
- Aiming at land spawns `LandDust` but not `WaterSpray`, and aiming at water spawns `WaterSpray`; neither changes the score.
- One click fires once, for one point and one health.
- A downed alien turns gravity on and plays die, then splashes on landing, scores, and resets its position, velocity, gravity and health to 15.
- `Alien10` yields its own points.